When a despatch is turned into a sales invoice, the despatch is saved, and marked as exported if requested, before the invoice has been approved. If approval then fails, the despatch is left looking exported while its invoice is unapproved. The despatch should be updated only after approval succeeds.

Right now the method builds the sales invoice `sinv`, then optionally sets `despatch.Exported = true`, calls `despatch.SaveRecord()`, and only then calls `ApproveSalesInvoice(Convert.ToInt32(sinv.ID))`. When approval fails, the method returns false with `errmsg`, but the despatch has already been saved. If it was marked exported, it probably won't be picked up for another attempt, and the invoice stays unapproved with nothing pointing back to it.

I'll move the approval call ahead of the `markAsExported` block and the despatch save, and keep the same `IsSuccessful` check and early return. A failed approval then leaves the despatch untouched. The opposite failure is still possible, with the invoice approved but the save failing. I'd rather have an approved invoice with an unflagged despatch than the reverse, and a real transaction is probably more than this change needs. A test should force approval to fail and check that `Exported` is still false and that the method returns false with the approval error.